The chart-series code in SpreadsheetConverter2Oox is hard to follow. It calls helpers named uh, ub, qz, ac, ad, my, ms and mx, and the comments point at those same cryptic names. A reader cannot tell which routine writes the number cache, which one looks up series keys, or which one turns a column number into a letter name without jumping to each definition. The wanted outcome is that every helper this file calls has a name that says what it does, and that the comments use those names. Behaviour and output must stay exactly the same. This matters because anyone maintaining or debugging the chart conversion has to read this code first.

This file builds the series part of a chart. InvokeSeriesTemplate and InvokeSeriesCacheTemplate only forward a long argument list to uh and ub. The sheet-reference code passes a collected position text to qz. SelectChartRangeAttribute merges the node lists from ac and ad, then picks the one at position number. ChartRangeColumnText captures my's output as a number, subtracts one, and hands the result to ms. ChartRangeRowText calls mx. None of these callee names says anything. The doc comments repeat them ("Collects the nodes from ac and ad", "the row text produced by mx"), so the comments don't help either.

The cause is that the helpers were never given descriptive names. The callers in this file already have readable names, and the other partial files are being renamed at the same time. So I want every call site and comment here to use the new names: ApplySeriesValuesModeTemplates for uh, WriteSeriesNumberCache for ub, WriteUniqueSheetName for qz, LookupSeriesKey and LookupSeriesKeySecondDefinition for ac and ad, WriteAddressColumnNumber for my, WriteColumnName for ms, and WriteAddressRow for mx. The names follow what each helper does at its call site. ms receives a zero-based column index and writes into the outer tree, so it writes a column name. ad's results are merged with ac's as a second source of series keys. ub's counterpart is the cache template.

I could add thin wrapper methods with good names and leave the short names in place. That would leave two names per routine and keep the confusing ones alive. Since SpreadsheetConverter2Oox is one partial class and all of these methods are private static, a plain rename is the cleaner choice. It does mean every reference across the partial files has to change in the same step, or the build breaks. WriteSeriesNumberCache, LookupSeriesKey and LookupSeriesKeySecondDefinition are already used elsewhere. For the others I still need to search the project for remaining callers of the old names and update their definitions.

Argument order must stay the same. The invoke wrappers pass japaneseCandle first and lableAttributes last, which is the reverse of their own parameter order. That is easy to disturb by accident, so I'll keep each call's arguments untouched. The misspelled lableAttributes parameter stays as it is. Renaming parameters is out of scope, and other files use the same spelling. Only the callee identifiers and the comment text change.

The comments need matching edits. One says "Whatever qz writes lands in the outer temporary tree". Another describes passing the value "to ms, whose output fills the outer tree". Both should name the new methods. The comment in ChartRangeColumnText still speaks of capturing my's output. I'll check it after the rename so no old name is left in prose.

For testing, nothing about behaviour should move. The check that matters is that conversion output is byte-identical before and after. That should cover a chart whose series ranges include column and row references, a ring chart, and a series that both lookups reach. Compiling the whole project already proves that every call site was updated, because a stale name will not compile.